The SoundManager comes out differently depending on which scene builds it first. In one scene the low-stamina sound loops and the other sounds get 0.5f, while the other scene passes 1f and does not loop low-stamina. Both scenes should produce one identical SoundManager.

Right now Scene1's BuildSounds and an inline block in Scene0 each create the SoundManager when none was carried over from an earlier scene, and they have drifted apart. Scene1 reads every public field from GetFields(), skips any that is not an AudioSource, loops "music*" and "lowStamina", and passes 60f for looping sounds and 0.5f for the rest. Scene0 reads only public instance fields and loops only "music*", passing 60f or 1f. Because the manager persists across scenes, whichever scene loads first decides the result.

I'll put a single Sounds() in SceneKit and call it from both scenes. It uses public instance fields, loops both music and lowStamina, and passes 1f for non-looping sounds. That drops Scene1's AudioSource type check, so I still need to confirm that every public instance field on SoundManager is an AudioSource. Scene0's private Set helper can also move to SceneKit as a public method, and the test copy can go, since all of them need the same field-by-name setting. A test should check three things: building from either scene gives lowStamina looping, each field gets an AudioSource named after it, and a second build does nothing when a SoundManager already exists.